In the test scene, the tank's cannon does not fire from its muzzle: the shell should leave along the barrel's direction, but today nothing ties it to the barrel. Combat tests need to be able to check that a freshly fired shell's velocity points exactly along the barrel, so the scene should be wired the way a real tank is.

Right now the scene attaches TurretPosition directly to the turret object. The muzzle points, TurretParticlePos and TurrePosition, are only created afterwards, as children of the turret at local offset 0, 1.5, 3. So the cannon's own transform is the turret's, not the muzzle's. TurretPosition probably launches the shell along its own forward axis and plays Shot through an AudioSource on its own object. If so, the shell comes from the turret's pivot rather than the barrel tip. I want the cannon to live on the muzzle whose z axis is the barrel's.

So I create the two muzzle objects first and look up TurretParticlePos with GameObject.Find, which only works once they exist. On that object I add an AudioSource, since the shot sound probably needs one beside the component, and then TurretPosition. I keep the rest of the setup as it is, including the rocket reusing cannon.tankCannonParticle. In the combat test, right after the shot, I compare the shell's velocity to TurretParticlePos's forward times its current speed, before the next frame lets it accelerate. I compare the string forms so float noise doesn't break the check.